The quarantine store always applies the production protected DACL (SYSTEM and Administrators) to the quarantine folder and its parent, with no way to choose another. So tests cannot drive the store through other ACL outcomes, such as a DACL that fails to apply and forces the fallback to an ordinary folder, without running elevated against real system groups. The store should be able to take a different protected-ACL source in tests, while production callers keep the same construction and the same behaviour.

Today the store calls ProtectedDirectory.EnsureSecure with only a path, once for the quarantine root's parent and once for the quarantine folder. So the DACL used is whatever that single-argument form picks, which the class summary describes as the SafetyNet DACL. ProtectedDirectory already has an overload that takes a ProtectedAcl, and ProtectedAcl has a Default instance. The store is the only piece that cannot pass one through, which makes its fallback branch (Status Failed leading to an ordinary folder) hard to exercise.

I'll keep the public parameterless constructor and have it chain to ProtectedAcl.Default, so production wiring does not change. I'll add an internal constructor that takes a ProtectedAcl, store it in a readonly field, and pass it to both EnsureSecure calls. I prefer this to a static or settable property: a static would leak between tests, and a setter would let the ACL change partway through the store's life. Keeping the constructor internal stops the seam from becoming public API. A null argument throws ArgumentNullException when the store is built rather than on the first move. I'll also reword the summary so it no longer names specific principals, because the ACL is now injected.

The drive-root case stays as it is: with no parent, only the folder is secured, now with the injected ACL. Tests should check three things. A failing ACL factory must lead to the ordinary-folder fallback. The injected ACL must reach both the parent and the folder. Null must be rejected. The test project needs access to internals, which probably already exists and still needs a look.